On a simulation with no time server, UpdateTimeStartValue and UpdateTimeFinishValue throw a NullReferenceException. UpdateTimeUnit already copes with a missing time server. Both setters should simply update the stored start or finish time and not crash, so callers can set dates on any simulation.

UpdateTimeStartValue reads timer.InitText and calls timer.getPropertyByName("start") right after getFirstCompByClassName("time server"). When that lookup returns null, which is the case for a bare simulation, the method throws. UpdateTimeFinishValue fails the same way on getPropertyByName("finish"). The existing prop != null guard only helps when a timer exists and lacks the property. I'll use null-conditional access on timer in both methods. text and prop then become null, and the existing guard skips the property write. FStartTime and FFinishTime are still assigned afterwards. That is smaller than adding an explicit early return, and it keeps the documented behaviour that the fields are always updated. I'll update both doc comments so they no longer describe the exception.

The test currently expects the NullReferenceException. It should instead call both setters on the bare simulation and check that the SDML output is still the minimal document. That pins down that nothing is thrown and that no time-server content is written.